Two pieces of combat behaviour have no test, so a regression in either would go unnoticed. The hammer (w003) ends its three-swing combo with a blast, and an enemy standing inside that blast should lose health from the blast itself, not only from the swings. Enemy 28 (e016) ends its charge with an end animation, and once that animation starts it should stop moving instead of sliding on. I want the stage tests to check both, so that a broken hammer finisher or a sliding enemy 28 makes a test fail.

The stage tests already check that enemy 28 plays its "e016-attack03-loop" animation, is pushed faster than 1 once that loop has begun, and reaches the end of the charge. Nothing checks what happens after "e016-attack03-end" begins. For the hammer, no test checks that its finishing blast does damage. I am only adding tests here. I am not changing game code, so each test has to pin down the behaviour that is wanted.

For the hammer test, I put the player in the stage and add w003 to the inventory. I open the menu and drag the item from its bag slot onto the equip area at 1030,500, then assert that myWeapon.itemID is "w003". To keep enemy spawns and swings repeatable, I seed GlobalRes.m_rand and Random with 2, then walk to spawn point 2. Reaching the third swing takes a loop capped at 400 rounds, which ends early once a Melee03EffectA exists. Each round I refill the player's HP so the player survives, and I set the enemy's curHp to 1000 so it outlasts the combo. If the combo is at currentAttIndex 0 and the enemy is further than 1.5 away, I walk toward it. Otherwise I fire at it, so the combo keeps going. If no enemy exists yet, I just run a frame.

The hard part is proving that the damage comes from the blast. Per the weapon's timing, the blast opens for only 0.002 s, 0.38 s after it appears, and the earlier swings knock the enemy away. So once the blast is found, I place the enemy each frame at the blast position plus Vector3.right, for up to 30 frames or until the enemy is gone, with no further firing. I record curHp when the blast appears and assert that the enemy still exists and has less health. With no swing following, the blast is probably the only source of that damage. If the enemy died, the assertion would fail, but 1000 HP makes that unlikely.

For enemy 28, I add two flags. `finished` is set once the end animation is seen, and `slid` is set if the rigidbody's speed exceeds 1 after that. Because `finished` stays set, any later push also counts as sliding, which is the intent. The existing looped, pushed and ended assertions stay as they are. The new assertion is that `slid` is false, and the test still expects no new engine errors.